The settings form has three problems. A negative saved microphone index is passed straight to the combo box instead of falling back to the first entry. When saving fails, the user sees "保存失败" but the Apply button stays greyed out, so they cannot retry. The image and folder picker dialogs are never released. Bad settings should load cleanly, a failed save should be retryable, and the dialogs should be cleaned up.

When the form loads, the microphone selection only checks that `app.setting.MicName` is below `cbbMic.Items.Count`. A negative value passes that check and goes straight into `SelectedIndex`. The comment there even admits this. Minus one probably just clears the selection, and anything lower probably throws. I want a lower bound of zero on the same check, so any out-of-range value lands on the existing fallback to index 0. The list always has at least one item, so that fallback is always valid.

In `btnSumbit_Click`, `Save()` runs first and the button is disabled afterwards. A failure caught inside `Save` therefore still ends with Apply disabled. I will disable the button first, then save, and re-enable it in `Save`'s catch block next to the error message. The form stays marked as changed, so pressing OK saves again.

Both picker handlers create a dialog and drop it. I will call `Dispose()` once the result has been read.

Tests should cover three cases. A negative `MicName` should select index 0. A forced save failure should leave Apply enabled. A successful Apply should leave it disabled.